In the player controller's jump state, the locals that hold the target floor's adjusted height and its z position are named `yy` and `zz`. The names say nothing about what the values mean, which makes the landing-snap and gravity-start logic hard to follow. Give them descriptive names while keeping the behaviour exactly the same.

In the `Locomotion.Jump` branch, `yy` holds `GameManager.GetFloorY(GameManager._jumpCount) + 1.5f`. That is the height below which the player is snapped to x = 0 and z = floor z minus 0.75 while `_isAdjust` is not yet set. `zz` holds `GameManager.GetFloorZ(GameManager._jumpCount)`. It feeds that snap and also the later check that turns on `_isGravity` once `transform.position.z` passes `zz - 3`. Nothing is broken here. The cryptic names are the only issue, so a rename is enough. I'll call them `adjustY`, since it is the threshold for the position adjustment, and `floorZ`, since it is the raw floor coordinate.

I'm not extracting a helper or adding fields, because a plain rename inside the method keeps the risk at zero. Both variables are method-local, so no other file or serialized field is affected. I have to update every use in the jump branch, including the one in the else block further down, and leave the offsets (1.5f, 0.75, 3) unchanged. A test only needs to confirm the jump still snaps and starts gravity at the same positions as before.